Importing a library document from the library window, or by dragging it onto the station, opens the file at the document's FileName. For documents whose location keeps a local copy, or that carry only a URL, that is the wrong file or no file at all, so the import fails or picks up stale content. Import and drop should load the file the document is actually read from.

Right now ImportComponent(DocumentInfo, ...) hands doc.FileName to the path-based overload. The drag-and-drop path-extraction code does the same for each DocumentInfo in a DocumentInfo[] payload. FileName is not always where the content lives. A location backed by a provider can hold a local copy, which DocumentManager.GetLocalCopy returns, or it can expose the document only through Url. I'll add one private helper that resolves the path in this order: local copy, then Url, then FileName. The two call sites then agree on which path they use. FileName stays last so plain file-system documents work as before.

Building the path inside the string overload isn't an option, because by then it no longer has the DocumentInfo. If GetLocalCopy can trigger a download or throw for some providers, that needs a look. A FileDrop payload still returns raw paths unchanged. Tests, probably in LibraryTests, should check three things. A document from a provider with a local copy imports that copy. Dropping DocumentInfo[] yields the same resolved paths. A plain file-system document still imports from its FileName.